When a property update batch contains at least one property owned by this MinMaxLimit control, the control currently applies every property in that batch whose name matches, including those owned by other instances. Each control should only take values that belong to itself.

Right now the handler unhooks `_minimized_PropertyChanged` and checks whether any entry in `args.NewProperties` (and separately `args.UpdatedProperties`) has `OwnerUid == Uid`. If one does, it loops over the whole collection and applies anything whose name matches, such as "MinMaxLimit_PropName2/1". The comment even says this is intended. With two instances of the same algorithm, both probably publish properties with identical names. A mixed batch can then make one control pick up the other's values, or apply the same name twice with whichever comes last winning.

The smallest fix is to filter each loop to entries where `OwnerUid == Uid`, for both the new and the updated collections. I'll keep the outer `Any` guard. It is now redundant but harmless, and it leaves the unhook/rehook structure alone. The comment also needs correcting. A test should send a batch with same-named properties from this Uid and from a foreign Uid, and assert that only this control's value is applied, for both new and updated properties.